Every service that pages through an endpoint has to call PagableEndpointHelper with the static-class prefix and pass its WebApiService as the first argument. That is clumsy and reads poorly. Calling the paging helpers directly on a WebApiService instance is wanted instead, so paged calls read naturally and are easier to discover.

PagableEndpointHelper is a plain internal class that holds only static iterator methods, PageResultAsync and PageResultByPostAsync. Each takes a WebApiService as its first parameter, then an HttpClient, a url, page, pageSize, an optional tryRefresh and a cancellation token. The POST variant also takes HttpContent. Callers have to spell out the class name and hand in the service by hand. The cleanest fix is to make the class static and mark the WebApiService parameter with `this`, which turns both into extension methods. The alternative would be instance methods on WebApiService itself, but that means moving the paging and refresh logic into the service. Extensions keep that logic where it is.

Existing explicit static calls still compile, so nothing breaks. Callers that pass a `cacheResult` argument, though, do not match the current signatures. They need to pass `tryRefresh` instead, as the contact service probably does. Other callers still need a look. A test should check that the extension form yields the same pages as the static call, and that tryRefresh still defaults to true.